When one of the queued database writes fails, the transaction rolls back, but the failed batch stays in the queue. The next flush runs the same statements again and fails the same way, so the write path is stuck retrying forever. Each batch should be attempted once and then dropped, so later flushes work on fresh writes.

Today the flush loops over mWrites inside a SqliteTransaction, commits, and only calls mWrites.Clear() after the using block. If ExecuteNonQuery throws, the transaction is disposed without a commit, so it rolls back, and the clear never runs. The whole list, including the bad statement, is still queued. Every later flush replays it, hits the same error, and new writes appended behind it never land.

My fix is to take the current list into a local, swap in a new empty List<string> for mWrites before the transaction opens, and then run the statements from the local copy. A try/finally around the old Clear() would also drop the batch. Swapping first is simpler, though, and any write queued while the batch runs lands in the fresh list instead of being wiped. I'll add a comment saying a failed batch is rolled back and not retried. The early return still skips the rest of the flush when that check holds. A test should queue a statement that fails, flush and expect the exception, then queue a valid write and check that the next flush commits only that write.